Pressing Escape while the unlock/coin prompt is open over a level should not unpause the game or leave the level. The "no" answer must then return play to "start". A prompt whose show chance is zero must also stay hidden.

In the cabinet rule test, pressing startButton with no coins puts Main into "pause" under a prompt. Today PauseMenu handles Escape even when its own menu is closed. It then writes its saved state back into main.gameState and quietly unpauses under the prompt. I am limiting that handler to an open pause menu, since the prompt owns the pause here. UnlockLevelWindow's OnNo is the right place to restore "start". The test should press Escape and wait briefly. It should then assert that the state is still "pause" and the scene is still Level1, before pressing no and checking for "start" and that no AddCoinWindow remains.

For the rate prompt, I want a test showing that an instance whose showChangce is zero is never scaled up. I set the chance on the scene's RatePrompt, instantiate a copy and call ShowUpdate on the copy. Its scale must stay at zero. Using a clone probably keeps the scene object's own state clean, but I still need to check that ShowUpdate doesn't depend on Start having run first.